The localisation helpers carry leftover noise that makes them harder to read than they should be. Strings are converted to strings again, and locals are given throwaway values that are overwritten on the next line. I'd like this file, and the similar parsing code around it, tidied so the intent is obvious at a glance. The language and font selection, and the JSON loading, must work exactly as they do now.

The lookup by text ID checks `textID` for null, returns it in that case, and then calls `GetLocalisedText` with `textID.ToString()`. That return suggests `textID` is probably already a string, so the conversion adds nothing. The same holds in the branch that picks a variant. `languageString.English`, `.Unicode` and `.Zawgyi` are probably string fields, and each one is passed through `ToString()` before it is assigned to `returns`. The loader builds a fresh `JArray` and throws it away as soon as `jo.ParseArray("Sheet1")` runs. Inside the loop it sets `id` to an empty string and then overwrites it with `data["ID"].ToString()`. I'll drop the redundant conversions and merge each declaration with its real assignment. I'll keep the `data["ID"].ToString()` call, because that one really turns a JToken into a string.

There is one edge case. Removing `ToString()` from a field means a null `English`, `Unicode` or `Zawgyi` value will now come back as null. Before, it threw a NullReferenceException. Callers probably don't depend on that exception, but it is the one behaviour difference and worth knowing about. The same tidy-up goes through the sibling files. There I'm removing an unused `related_stat` parse, a duplicated `category_news_ids` parse, vague temp names and a pointless string round-trip in the generic id code. A test should check that `GetLocalisedText` returns the same string for English, for Unicode and Zawgyi fonts with `bForce` off, for both forced languages, and for `ELanguage.None`.